The Lutri companion rule still looks up the main deck under the old pile name `DeckPile.DeckBuilderDeck`. The pile names have been unified, and other passes now use `DeckPile.MainDeck`. Lutri needs to read the main deck under the same name so its validity snapshot and its check see the deck's cards consistently.

Both spots in LutriCompanionRule that read the main deck key into `context.CardQuantitiesByPileByTitleId` with `DeckPile.DeckBuilderDeck`. One is the validity snapshot that records `HaveQuantity` per title. The other is the `TryGetValue` in `Validate`. Neighbouring passes now refer to the main deck as `DeckPile.MainDeck`: the Umori rule uses it alongside `CommandZone`, and the deck-size pass uses it too. So the old name probably no longer matches how the piles are keyed. If Lutri keeps it, the lookup could miss the main deck. A missing pile is treated as an empty deck, with every count at zero and validation passing, so a bad deck would quietly validate. The fix is to switch both lookups to `MainDeck` rather than add a fallback to the old key. The two lookups must stay in step.

The null paths stay the same. If there is no main-deck entry, the snapshot is an empty dictionary and `Validate` returns true. A test should build a main deck with duplicate titles and confirm that Lutri now reports it invalid. It should also confirm that an empty main deck still passes.